The tests read back the program's saved configuration (GOCASYNC.xml) and the local book path (GOCALOCA.xml) by hand in several places. There is even a cross-class helper borrowed from the sync tests. This should be a single shared way to read and write that state. Otherwise the tests drift apart and are harder to keep in step with where the program writes.

In this test, after starting the program, I build a DataSetConfigLocale and read cartella + "GOCALOCA.xml" to check PercorsoServer against Schermo.Quaderno. I also build a DataSetConfig from cartella + "GOCASYNC.xml" to check the 60-second setting. The configuration-window tests repeat the GOCALOCA read and reach into SincroTests.Letta() for GOCASYNC. SincroTests keeps its own cartella field and writes the file in Predisponi. The knowledge of file names and folder is spread across three classes.

I am putting Configurazione(), PercorsoServer() and ScriviConfigurazione() on Schermo, since it already owns CartellaProgramma and program start-up. The tests then just ask Schermo. This means dropping Letta() in both places and SincroTests' cartella field, and replacing every use. While there, Evento loses the unused account and email parameters. The assertions must stay the same: the book path still equals Quaderno, secondi is still 60, and GOCASYNC.PIX is still absent.